In XMLHelper, the two lookups that search the node chains by name and value use a local variable called `roote`. The name is unclear and reads like a typo of "root", which is confusing next to the `root` field. It should have a clear name, with behaviour unchanged.

Both loops walk each entry of `nodes`, cast it to `Node`, and follow `next` while it is not null. At each step they compare `name` and `val`. The first loop returns the matching node's `root` on the first hit, or null if nothing matches. The second adds every matching `root` to `nds`. The cursor variable is called `roote`, yet what it holds is the current `Node` in the chain, not a root. Using it beside `roote.root` makes the code read as if a root's root were being fetched. Calling it `node` says what it actually is.

This is a pure rename, limited to these two local scopes, so nothing outside them is affected. I keep every condition exactly as it is, including the `next != null` loop test and the `as Node` cast. I also keep the early return in one loop and the accumulation in the other. Whether the loop should also check the final node in a chain is worth a separate look, but I don't mix that into a rename. A test should confirm that both lookups give the same results before and after.